The face clock class no longer builds against the current data-access library. The template, detection and identification enum members it uses have been renamed there. ClockDevice, ClockDeviceType and SensorType are now ambiguous between that library and the clock SDK. The class also lacks members the clock interface expects: deleting all users, fetching a fingerprint template, and starting a background save to the database. Separately, copying users from the clock crashes when a user comes back with no face data at all. The class should compile and fulfil the clock contract, and such users should be handled instead of throwing.

This class drives a face-only device through `_faceDevice` and `StFaceUserInfo`. It still uses the old enum spellings: `TemplateType.FingerPrint`, `FacePrint` and `JustCardNumberAndPersonInfo`, `DetectionType.Finger` and `Face`, and `IdentificationMode.CardNumber`. The sibling clocks are being moved to `TemplateType.Finger`/`Face`/`PersonalInfo`, `DetectionType.FingerPrint`/`FacePrint`, and identification names like `CardOnly`, so I rename every use here to match. The mapping has to stay one-to-one. A face template on a fingerprint-only device is still rejected with `ErrorCanNotAddFacePrintToThisDevice`. A finger template on a face-only device is still downgraded to a personal-info row: finger index and number set to -1, template bytes and quality cleared, identification set to card only. I also check the finger-index and face-range lookups and the "reject card-only row if the person already has anything" rule. Only the enum names change there; the logic does not.

The ambiguity comes from importing both `BrirariaClocks` and the data-access namespaces. I could drop one `using`, but the file needs types from both. So, as the other clock classes do, I alias `ClockDevice` and `ClockDeviceType` to the data-access models and enums. `ClockSensorType` gets the explicit `BrirariaClocks.SensorType`, since the property reports what the SDK sensor says.

Next are the missing interface members. The save loop already calls `GetFingerPrintTemplate(ref record)` for finger rows with no template bytes. The face-finger clock answers that by reading its user list back and picking the finger data whose index matches the row's finger number. I don't copy that here, because this device holds no finger templates and there is nothing to read. The honest answer is success only if the row already carries `TemplateFing`, with no device round trip. `DeleteAll` follows the face-finger version: fetch the user list through `GetUserListAsync(ref users)`, then delete each id with `All`. Because `All` stops at the first `false`, a failed delete leaves the remaining users in place and reports failure. An empty list returns true. `SendTemplatesToDataBaseStartTask` starts `SendTemplatesToDataBase` on a task with `CancellationToken.None`. The method takes only the list, so there is no caller token to pass on. I still need to confirm that the existing `SendTemplatesToDataBase` accepts exactly a list and a token.

The crash: when building rows from a `StFaceUserInfo`, the code reads `FaceData.Count` to decide whether the user is already covered by faces. It does this before the later null check, so a user with null `FaceData` throws. I guard that read with a null test. A null list then behaves like an empty one: `findByCardNumber` stays false, and the user gets the card-only `PersonalInfo` row with finger index and number of -1. That matches the stated rule that only users without faces get that row. The later loop over face data keeps its own null check.

Beyond this file, the face-finger clock, the ST Shine clock and the Suprema-based clock get the same alias and enum work. The ST Shine clock also needs a real constructor and device calls. Any other place that switches on the old enum names probably needs the same renames, and that still needs a look.

Tests should pin down four things. A clock user with null `FaceData` yields exactly one `PersonalInfo` row instead of an exception. A finger template sent to a face-detection device becomes a card-only row with cleared template fields and `CardOnly` identification. `GetFingerPrintTemplate` returns false for a row without `TemplateFing` and true with one. `DeleteAll` returns true for an empty list and false as soon as one delete fails.